The capture-state names in the camera's capture callback do not match what each state means, which makes the still-capture flow hard to follow. One state is called "pre-focus" although it waits for autofocus to lock, and another reads as "capture still picture" although it is set just before the photo is taken and no state handler acts on it, so it really marks the picture as taken. I want the states renamed to say plainly what each one waits for, with the capture behaviour unchanged, so the focus, precapture and capture steps are easier to check and maintain.

Today `Process` switches on `owner.StatePreview` over three cases. In `PreviewStatePreFocus` it reads `ControlAfState`. If that is null, it sets the state to `PreviewStateCaptureStillPicture` and calls `TakePhoto("sample.png")`. If focus is locked, it checks `ControlAeState`: when that is null or `Converged` it sets the capture state and takes the photo; otherwise it calls `RunPrecaptureSequence`. `PreviewStatePrecapture` moves to `PreviewStateWaitingNonPrecapture` once exposure reports null, `Precapture` or `FlashRequired`. That waiting state takes the photo once exposure is null or has left `Precapture`. The logic works. The trouble is only the names: "PreFocus" hides that the state is waiting for a lock, and "CaptureStillPicture" sounds like an action when it is a terminal marker that no case handles.

I plan to rename the constants to `STATE_WAITING_LOCK`, `STATE_WAITING_PRECAPTURE`, `STATE_WAITING_NON_PRECAPTURE` and `STATE_PICTURE_TAKEN`. These are the names used in the widely known Camera2 sample flow, so anyone who has read that sample can map this code onto it. I considered keeping the old names and adding comments. Comments already explain the intent, though, and the names still mislead wherever they are used outside this switch, so a rename fixes the problem where it starts.

The constants live in `CameraDroid`, so their declarations need to change there. Every other place that reads or writes `StatePreview` also needs updating, most likely where focus locking starts, where the precapture sequence runs, and where the preview state is reset after capture. I still need to check those uses. The constants must stay compile-time constants with distinct values so they remain valid case labels. I will keep their numeric values as they are, because something else may compare or log them.

Nothing about behaviour should change, and tests should pin that down. A null AF state should give the picture-taken state followed by exactly one `TakePhoto` call, with later results not firing again. A locked focus with converged or null AE should capture. A locked focus with any other AE state should run precapture. The precapture state should advance only on null, `Precapture` or `FlashRequired`. The non-precapture wait should capture once AE is null or no longer `Precapture`.